Teams exist in Firestore, but the C# models have no way to read them. Only the TeamRole enum exists. A team document and a member's per-team role cannot be loaded. The app needs both to show teams, colour their marks and decide what a team leader or treasurer may do.

Today the file ends with TeamRole, whose values include teamLeader and treasurer. Nothing uses that enum to describe a team or a member's place in one. I need a Firestore-mapped Team class for documents carrying groupId, name, colorHex and createdAt, with the id taken from the document id. I also need a small TeamMembership type that pairs a teamId with a TeamRole. That type is embedded in the member's TeamMemberships, so it gets no document id. I am keeping ColorHex nullable rather than defaulting it, because callers should fall back to their own colour when a team has none.

Member probably still needs its TeamMemberships property, and that needs a look. A test should round-trip a Team that has no colorHex and confirm it comes back null. It should also check that TeamMembership maps the role strings, such as treasurer, onto TeamRole correctly.